The HTTP helper methods in this API class use local variable names with leftover numeric suffixes: request1, response1, writeStreamMy, stream2 and reader2. The suffixes carry no meaning. No request0 or request2 sits beside request1, and nothing explains the "My". They make the posting and download code harder to read and hint at distinctions that do not exist. Rename these locals to plain descriptive names throughout the form-post, JSON-post and response-reading methods. Behaviour, signatures and comments must stay exactly as they are. This is a readability cleanup only.

Today PostForm creates an HttpWebRequest into a local called request1. It null-checks it, sets Method, ContentType, UserAgent, a fresh CookieContainer and ContentLength, and adds any entries from intestazioni as headers. It then writes formData to the request stream and awaits GetResponseAsync inside a try. PostAPI does the same setup under the same request1 name. It writes the JSON through a StreamWriter named writeStreamMy using UTF8Encoding without a BOM, and reads the reply through response1. A third method wraps request.GetResponse() in a using block but reads the body through stream2 and reader2. None of these suffixes distinguishes the variable from anything else in its scope. They are only noise.

The need is purely naming. I want request, response, writeStream, stream and reader. The cost is a name clash. In PostForm there is already a local called response, assigned from aRisposta inside the try, so that name is taken there. It is declared after request1 and has a different name from it. Renaming request1 to request therefore does not collide. Inside the try I keep aRisposta as it is, because it feeds the existing response local and is not suffixed. In PostAPI, response1 is declared inside the try block. I need to check that no other response is declared in an enclosing scope of that method. In the visible part the method has request, writeStream and result, so response should be free. C# would reject a conflicting declaration at compile time anyway. In the third method, request and response are already the outer names, and stream and reader are new inside the using block, so they should not shadow anything.

I could extract the shared setup of PostForm and PostAPI into a helper, since the two methods repeat the same property assignments. The code clearly invites that. It would change structure, though, and mix a refactor into what should be a mechanical rename. It would also have to handle the async versus sync request-stream difference. I am leaving that for a separate change. I am also touching the cast: the parentheses around WebRequest.Create(postUrl) as HttpWebRequest in PostForm are redundant, and dropping them gives the same expression.

There are a few edge cases for a rename. Every use must move together, including the null check, the header loop over intestazioni, GetRequestStreamAsync, GetRequestStream, GetResponse and GetResponseAsync. A missed reference would fail to compile rather than misbehave, which is reassuring. The comments about ContentLength having to match the bytes written, and about UTF-8 without a byte order mark, stay unchanged. Their meaning does not depend on the variable names. The exception message "request is not a http request" already says "request", so it now matches the variable.

Nothing outside these methods should need to change, because only locals are renamed. Method names, parameters and return types stay the same. I should still search the file for any other request1 or response1 leftovers in methods I am not editing, so the cleanup is consistent.

For tests, behaviour must be identical. Any existing tests that post a form or JSON payload and read the response should keep passing. Useful cases are a JSON body with accented characters, checking that ContentLength equals the UTF-8 byte count, and a form post that carries custom headers from intestazioni. Beyond that, a successful build is the main check for a pure rename.